The collection classes for certification requirements, and several sibling info classes, do not build or resolve correctly wherever they refer to the application object through `Global.App`. In Visual Basic, `Global` is a reserved word, so the reference does not reach the intended `Global` type's `App` member. These classes need to resolve `App` reliably so type mapping, schema defaults and property descriptors work again.

Today this file reaches the application object as `Global.App` in four places. `InitializeClass` uses it to map `_List` and `_Item` to `_ListType` and `_ItemType`. The schema setup uses it to take `ServerDateTime.Date` as the `AddedOn` default. `PropertyDescriptors` uses it to find the concrete type for `CertificationRequirement`. Because `Global` is a Visual Basic keyword, the compiler reads `Global.App` as "a top-level namespace member named App", not as the `App` member of a type called `Global`. That lookup probably fails, or binds to something other than what is meant. Escaping the identifier as `[Global]` tells the compiler it is an ordinary name, which is the smallest fix. The alternative, fully qualifying the namespace, would tie every file to a namespace path that still needs checking.

The same pattern appears in the committee, community, customer, product and membership info classes. All of them need the same treatment, including a case-variant `GlobaL` in the product file, so that no unescaped reference is left. A build should pin this down. Beyond that, a test should check that `_ListType` and `_ItemType` resolve to the API types. It should also check that the `AddedOn` default is midnight of the server date taken when the schema is built, and that `PropertyDescriptors` still finds an inherited static method.